The duration parser in the media view models stores the split pieces of a time string in a variable called `hhNmm`. That name is misleading, because the array can hold minutes and seconds or hours, minutes and seconds. It should get a clear, neutral name so the parsing logic is easy to read and maintain. Behaviour must not change.

This code splits the input text on ':' and reads the pieces from the end. The last piece is seconds and the one before it is minutes. Hours come from the first piece only when there are more than two pieces. The comment above says the same thing: "1:30" gives 90 seconds and "1:30:15" gives 5415. The array is named `hhNmm`, which is unclear and suggests a fixed hours-and-minutes shape that the code does not have. I'm renaming it to `parts`, which says only what it is: the split pieces.

This is a pure rename inside one method. The `Length > 2` check, the index arithmetic, the invariant-culture float parsing and the final `TimeSpan.FromSeconds` formula all stay the same. The name is local, so nothing else should need to change. Existing tests for "1:30" → 90 and "1:30:15" → 5415 should keep passing untouched. If no such tests exist, it's worth adding them to pin down that the behaviour is unchanged.